The comments in the delete handling of the Torvoza.Central code carry stray step labels such as "15[步骤一:...]", "16[步骤一:...]" and "24[步骤三:...]". These numbers and step markers point to some outside plan that readers cannot see. They clutter the explanation and may mislead anyone who goes looking for the steps they refer to. The comments should keep only their plain explanatory text, with program behaviour unchanged.

There are two places where the "delete" action is handled. The first calls CheckBillTypeOnlyAction(db, conn, trans, billType) and the second calls CheckBillTypeOnlyAction(da, trans, billType). Both have the same annotated comments. For an ordinary bill, strAction becomes "post" and IsExeAction is read from ActionSetting.IsExecuteAction with CentralActionEnum.Post. For a central bill, IsBillType decides whether the reverse-audit is skipped by setting IsExeAction to false. The comments explain this well enough, but they are prefixed with numbered step tags like "15[步骤一:" and "24[步骤三:". Nothing in the code ties those tags to anything, so they are noise.

I will strip the number and the bracketed step label and keep the Chinese explanation itself. I will also drop the trailing space after the "中台单据删除时" comment. Both copies have to change the same way so the two paths still read alike. Only comments change, and no statement, condition or assignment is touched, so behaviour stays exactly as it is. There is nothing new to test. Building the project and running the existing tests is enough to confirm nothing else moved. Other files may still hold similar step tags, and those are worth a separate search.